When the selected language changes, the app re-converts the numbers already in the results list. Any negative number in the list, such as one produced by the random generator, makes this fail instead of being rewritten in the new language. Negative entries should re-convert like positive ones.

Today the loop over lstResults.Items reads each item's lblNumber.Content text and parses it with int.Parse, using only NumberStyles.AllowThousands under CultureInfo.CurrentCulture. Then it formats the number with "{0:L}" through a FormatCultureInfo for _selectedCulture. AllowThousands alone rejects a leading sign. So any label holding a negative value, probably from the random generator, throws a FormatException, and the remaining items never get their letters updated.

The narrow fix is to add NumberStyles.AllowLeadingSign to the style flags. The culture and the thousands handling stay as they are, so the text is still read back the same way it was written. I could instead store the int on NumberItem and skip reparsing, but that touches another type. The current approach deliberately reparses the label text, so I keep it. The sign is read from the current culture's negative sign. A test should fill the list with a negative number that has thousands separators, switch languages, and check that it re-converts without throwing.